The engine wrapper classes still mark their pointer-wrapping create and init methods as unsafe, even though all they do is copy an IntPtr through a raw pointer and back. We want these wrappers to compile without unsafe code. Each method must keep its current null handling and keep passing the same native address to the base and to rep_.

In RasterReclassificationOperator, create is unsafe and casts ptr to a CamRasterReclassificationOperator pointer, then to void*, and back into a new IntPtr before calling init. init then builds another IntPtr from rep.ToPointer() before calling base.init, and stores rep in rep_. Each round trip gives back the same address, so the pointer code adds nothing. Its only effect is that the unsafe keyword is needed. The typed cast exists only to document what the handle points at, so I keep that fact in a comment and pass ptr straight through.

I am not replacing the casts with some other conversion helper, because any conversion would return the same address. The zero check in create stays, and so does the order in init: the base is initialised first, then rep_ is assigned. Other wrappers, such as the key-value tables, ShadeOperator and RandomPointOperator, follow the same pattern, so they get the same edit. Their existing behaviour stays as it is, including tables that wrap a zero pointer without a check. Once no unsafe code is left anywhere, it may be possible to drop the project's unsafe setting, but that needs a look. A test should check that create(IntPtr.Zero) still returns null, and that for a non-zero handle the base and rep_ hold the same address that was passed in.